The popup video window plays back a recording from an NVR, but none of its playback controls do anything. Play/pause, stop, fast forward, the slow button and the search button beside the date picker are drawn but do nothing when clicked. Users can only watch the clip straight through and cannot pause it, change speed, stop it or jump to another time. Each button should control the video in the popup. Search should restart playback from the time chosen in the picker up to the present, so the popup can be used to review footage.

Right now the form builds its player inside PlayVideo as a local MPlayer, docks it into a panel and calls PlayNvrChannel with _nvr, _startTime and _endTime. Once PlayVideo returns, nothing in the form holds a reference to that player. The designer code creates bt_PlayPause, bt_Stop, bt_backward, bt_forword and bt_SerchPlayBack with size, tab index and visual style, but it never wires a Click handler to any of them. That is why the buttons do nothing. There is no handler, and even if there were one, it would have no player to talk to.

The first step is to lift uc_Live_CHnl out of PlayVideo into a field, so PlayVideo assigns it instead of declaring it. The field then always points to the pane PlayVideo created most recently, and the handlers command that player. I am choosing this over looking the player up by walking the panel's Controls collection each time. The name is empty and the panel layout could change, so a direct reference is simpler and clearer. I will give it a short summary comment saying it is the last pane created.

Each handler mirrors the pattern PlayVideo already uses: it wraps the work in try/catch and passes failures to ExceptionHandler.handleException. Play/pause flips IsPlayPause on the player and then sends Enum_AppliedMenu.Pause or Resume, depending on the new value. Stop sends STOP_VIDEO. Forward sends Fast_Forward, and the backward button sends Slow_Forward. Enum_AppliedMenu lives under RentaZa.Wcf, so the file needs that using directive. Search sends STOP_VIDEO to the current player, then calls PlayVideo with dateTimePicker1.Value as the start and DateTime.Now as the end. I still need to check that PlayVideo's parameters are the values that reach PlayNvrChannel, since the call inside uses the _startTime and _endTime fields. Finally, the designer section needs a Click += line for each of the five buttons.

There are several edge cases. If PlayVideo threw before assigning the field, or was never called, uc_Live_CHnl is null. A button press would then throw, and the try/catch would send that to the exception handler instead of crashing the form. IsPlayPause is a toggle held on the player, so pressing stop and then play/pause continues from whatever value it last had. Search creates a fresh MPlayer, and that new player's own IsPlayPause decides the next toggle. I still need to check whether PlayVideo clears the panel before adding the new player. If it doesn't, repeated searches would stack players in the panel while only the newest one receives commands.

The same work touches other places. A playback form elsewhere gets a Close call in a handler that was empty. ScreenLayout now reads cB_DefaultLayout.Checked into defaultLayout when saving, and its comment is updated to match. Neither of those changes how this popup behaves.

A test should pin down a few behaviours. Clicking play/pause twice should send Pause and then Resume, with IsPlayPause inverted after each press. Stop, forward and backward should each send exactly their single command. Search should send STOP_VIDEO first and then start a new player whose range runs from the picker's value to roughly now, with the field pointing to that new player afterwards. Clicking any button before a player exists should call the exception handler and not throw out of the event.